The main window no longer builds cleanly after the shared libraries moved. This part of FrmMain still imports WfpCommCore, WfpDALCore, WfpLocCore and WfpCommGlDxCore, and qualifies the message-box type through WfpCommCore, but the project now uses MelriTo, WfpDAL, WfpLoc and WfpCommGlDx. Separately, the "Erstellen" ribbon button does nothing: its click logic exists only in a file that is left out of the build. I want this file to compile against the current libraries, and the button to create contribution records for the checked members and then assign receipt numbers.

Right now this partial of FrmMain imports C_GridDX from WfpCommGlDxCore, C_Loc from WfpLocCore, C_Data from WfpDALCore, and C_SharedData, C_Optionen, C_MssgBox and C_Path from WfpCommCore. The path checks in GetPathFromSetting and the two BMD export routines call Meldung with WfpCommCore.ucMssgBoxTyp.Critical. Those namespaces no longer match the referenced assemblies. The common library is now MelriTo, and the data, localisation and grid libraries have dropped their "Core" suffix. So both the Imports and the fully qualified enum references fail to resolve.

The fix for that half is a straight rename. WfpCommGlDxCore becomes WfpCommGlDx, WfpLocCore becomes WfpLoc, WfpDALCore becomes WfpDAL, and every WfpCommCore use becomes MelriTo, including the six Meldung calls that name ucMssgBoxTyp explicitly. I leave WfpOpenXMLCore and CalbeTra alone, because nothing says they moved. The other partials of FrmMain need the same renames. Their import blocks probably reference the old names too, so each one still needs a look rather than an assumption.

The second half is the "Erstellen" button. bbiErstellen exists on the form, but its ItemClick handler lives only in FrmMain.7.2.vb, and that file is excluded from the build. I could add that file back to the project, but it probably carries other members that already exist in the compiled partials and would collide. So I move just this one handler into this file, next to the empty lcMonatszeitraum_Click, and give it a comment saying where it came from.

The handler reads beiErstellenFuerZahlart.EditValue into a String. When nothing is selected, that is Nothing, and in a VB string comparison Nothing equals "". The empty-check therefore also catches the unselected case, and I note this in a comment so nobody "fixes" it into a null check that misses blanks. Next it requires beBelegnummerStart, deBelegdatum and deFaelligkeit to have values. It uses Or rather than OrElse, which is harmless here because each operand is only an Is Nothing test. It then walks tlRechJournal.GetAllCheckedNodes. For each node it takes the Tag as the contribution type and column 0 as the address ID, and calls InsertBeitragInWFP32Table with "0" prepended to the type. After all nodes are inserted it calls SetBelegNummern once.

Some edge behaviour is worth writing down. RefreshGrid(0) runs after every insert, not once at the end, so a large selection reloads the grid many times. The "no contribution type" check comes after the loop and only looks at the Tag of the last checked node. With no checked nodes it stops before SetBelegNummern, which is right. But if earlier nodes were inserted and only the last Tag is empty, those inserts have already happened and receipt numbers are not assigned. I put both facts in comments next to the code, so whoever reviews the ordering can see them.

A test should pin down five things. With no payment type selected, the user sees the abort message and nothing is inserted. With any of the three required fields empty, the same happens. With checked nodes, each insert gets "0" plus the node's Tag, the node's first column, and the chosen payment type. SetBelegNummern runs exactly once, after the last insert. With no checked nodes, the "Es wurde kein Beitragstyp ausgewählt." message appears and SetBelegNummern does not run. Beyond that, a clean build against MelriTo, WfpDAL, WfpLoc and WfpCommGlDx confirms the import half.